The test server helper can only log a client on with the kill-previous-session flag set, and it keeps the password cyphering inside the logon call. Tests are therefore unable to check that a second logon without that flag gets refused. They also cannot drive jobs that take encrypted passwords in the same form, such as changing a password by sending the old and new ones. I want the helper to allow logons with or without the kill flag, and to hand out ECDH-cyphered fields for any texts so the account tests can use them.

Today Logon asks the server with 1142 for its key, derives the ECDH secret, cyphers the single password and always sends the kill flag as 1. Everything after the login is built in one place, and the flag is hard-coded. The session-slot test needs a logon with the flag at 0 to show the refusal (ERR 3027) when 102 meets an existing 100 session. The password-change job 1101 needs two cyphered passwords, each with its own IV, under one shared secret, followed by the client's public key.

I am splitting the cyphering out into a Cyphered(params string[] texts) method. It fetches one key and derives one secret per call, then emits the cypher and IV for each text, with the public key at the end, all tab-separated. A 1101 request can then just append that string after the session. Logon becomes a thin wrapper around it. It splits the result into its three parts and puts the flag, now an optional kill argument defaulting to true, between the IV and the key. Existing callers keep the old behaviour. I could instead have added a second password parameter to a Logon-like helper, but a general texts-in, fields-out method fits both jobs without a separate helper per command.

Every text in one call has to share the same secret, because the server derives the secret once from the trailing public key. That is why all the texts get cyphered within one call rather than in separate ones. The tests should pin down three things: a logon with kill: false is refused while the slot is held, a 1101 request with wrong or weak old/new passwords is rejected, and a good one succeeds.